The connection-picking calls in the add-in ask for query kinds by a mix of older names (Standard, IBCS, Tabular and others) that no longer match the simplified set of query kinds. Inserting slicers, IBCS reports and other objects should request the right kind of connection again and build cleanly.

In this file, three call sites still use old query-type names. The fallback to ShowManageConnections defaults to QueryTypes.Standard when no queryType is passed. The IBCS report insert calls CheckHasConnection with QueryTypes.IBCS plus the IBCS capability. InsertTableSlicer asks TryGetConnection for QueryTypes.Tabular. The code elsewhere now uses Relational, Multidimensional, Dax and Any, so I map each call onto that set. The default and the table slicer are plain table queries, so both take Relational. For IBCS, the capability flag DatabaseCapabilities.Capabilities.IBCS is what actually narrows the choice, so the query type becomes Any instead of a dedicated value.

Other call sites already have the same treatment, such as small multiples, ranking, the format editor, the OData and Google providers, and the session calculation controller. Each one should be checked to see which kind it really needs rather than renamed by rote. A test should pin down two things. The table slicer prompts only for relational-capable connections. The IBCS insert still returns null when the connection lacks the IBCS capability.